The test suites build their preview cubes with their own hand-written copies of the cell-grid layout: one cell per pair of X and Y axis values. These copies can drift from how the main program actually lays out cells, so the tests may pass on a grid the application never produces. The tests should set cubes up exactly as the main program does, with no duplicated layout logic.

The Olap test helper `Cube` projects every attribute and then builds `cube.Cells` itself. It allocates a `PreviewCell[axisX.Values.Count, axisY.Values.Count]` array and fills each slot with `ValueX` and `ValueY` taken from the axes. The CubeTests file carries the same loop as `LayOutCells`. So the tests check behaviour against a grid the tests invent. If the program's own layout ever changes, for example in how values are paired or how many cells there are, these tests would keep passing against a stale copy. The program already does this layout in `DataSelectionCommands.UpdateCells` in `PMCubeExplorer.MainV3.Commands`, so I call that instead of keeping another copy. It needs the axes set on the cube first, and they already are.

Duplicated helpers also exist in CubeTests and MainV3Tests, so those change together with this file. CubeTests drops `LayOutCells`, and MainV3Tests reuses CubeTests' `Level` helper. The Olap assertions should still hold if `UpdateCells` produces the same one-cell-per-value-pair grid. That is probably true, but it is worth checking that it sets no different labels or extra state. I'll also update the doc comment so it no longer describes the loop.